In the flightcamera script's startup code, the local variable that holds the selected bus key is named `t_str`, which says nothing about what it holds. That variable decides which prefab is loaded, what the spawned instance is named, and how `Player1` is found, so readers have to trace it to follow the logic. I want it renamed to something self-describing, with the nearby comments kept consistent and behaviour unchanged.

Today the startup code reads `PlayerPrefs.GetString("selectedbus")` into `t_str`. If that is null or empty, it prints "selected BUS1" and uses "BUS1_N". It then passes the same string to `Resources.Load`, assigns it as the instance's `name`, and later passes it to `GameObject.Find` to get `Player1`. The one string carries three linked meanings: a Resources asset path, a GameObject name, and a lookup key. The name `t_str` hides that link. Two comments even mention `t_str` by name to explain it. I'll call it `busName`, since it names the selected bus prefab and the instance.

This is purely a rename. The fallback value, the empty check, the print text and the call order all stay as they are. I also need to update the two comments that mention the identifier, or they will point at a name that no longer exists. The variable is local to this method, so nothing outside it is affected. I'm deliberately not fixing the known quirk that `GameObject.Find(busName)` could match another object with the same name. The comment already flags it, and it is out of scope here. The check is simple: the script compiles, and the default and saved-bus paths still spawn and find the same object.